The FLE/FLM status handling logs the wrong things when errors clear and when synchronization changes. When the central unit's FLE error is restored, its state change is recorded with the error log type instead of the restored one, so the history reads as if the error happened again. When a monitoring unit regains time synchronization, the synchronized event does not fire in the correct case. An FLM transmission error that clears is not logged as restored based on whether that error was actually active. Operators need state history that matches what the devices really report.

In the FLE branches, both the event-driven path and the polling path call AddDevEvent with LogType.FLEErrorRestored. The SetCentralUnitState call right after, with state value eventValue or 0, passes LogType.FLEError. The expanders beside it get LogType.EndOfDamage, so the central unit is the odd one out. The fix is to pass LogType.FLEErrorRestored there, which matches the dev event. The related handler in another file has the same fault with ObvariaFLEError, and I am fixing it the same way so the two device families stay consistent.

The monitoring-unit block has two copy-paste condition bugs. In the "now synchronized" else branch, the code runs only if m.HasActive(State.synchronized). That is backwards. It should log and set synchronized = 1 only when the unit is currently not synchronized, so the guard needs a negation. In the FLM else branch, the restore is gated on State.synchronized, although the branch clears State.transmitionError. It should check m.HasActive(State.transmitionError). Otherwise a cleared transmission error goes unreported whenever the unit happens to be unsynchronized, and it is spuriously reported every poll when synchronized. I keep the guards and do not drop them, because the branches run on each status read and need to stay edge-triggered. The other file also gets the negated sync guard, and its unsynchronized dev event gets the correct log type.

Tests should pin down that a cleared FLE writes FLEErrorRestored on the central unit. They should check that the synchronized event fires once on the unsynchronized-to-synchronized transition and not repeatedly. They should also check that the FLM restore fires only when transmitionError was active, regardless of sync state.